BeginAppStartup loops over the startup items with opaque counters named num and num2, where num2 is just a fixed -1 sentinel. The loop is hard to read and review. It should read plainly while keeping the same Setup call order and the same empty-list behaviour.

BeginAppStartup copies StartupItems into _internalStartupItems and reverses the copy. It then walks the copy from Count - 1 down while num > num2, and num2 is never anything but -1. The result is that Setup(this) is called on each item in inspector order. The second variable adds nothing and hides the fact that the bound is simply "stay above -1". I plan to rename num to index and compare it directly against -1. That keeps the exact condition and the decrement, so the order and the set of items visited do not change.

I am keeping the loop a reverse while loop rather than changing it to a forward for or foreach. Items may be removed from _internalStartupItems as they finish, and I don't want to touch that behaviour in a readability change. For an empty list, index starts at -1, the loop body never runs, and the Count == 0 branch still starts the manager. A test should pin down that Setup runs once per item in inspector order, and that an empty list triggers the direct start. The service helpers elsewhere get the same treatment, with clearer local names.